Under Mono, clicking into a note does not give that note the keyboard. When several notes are restored, typing goes only to the note shown last. In a launcher note, Ctrl+drag reordering and item renaming do not work until it has focus. A click should make typing and keyboard gestures go to the note that was clicked.

Today rtbText_MouseDown only records whether the press was a right press, so the matching MouseUp opens the menu only when both ends were right-button. It handles rtbText, pbxPicture and the form itself. lvLauncher_MouseDown does the same for the launcher list. Neither one moves focus. On Windows a click would activate the form, but under Mono it activates no note, so the keyboard stays with whichever note was shown last. I will call Focus() on the control at the top of each handler. In the shared handler I do this only when the sender is rtbText, because a press on the picture or on the form body should not take the text box's focus.

A test should restore a text note and a launcher note. It then clicks the text note for real and types, clicks empty space in the list, and Ctrl-drags B above A. After a restart it checks that the text is "hello" and the saved order is "B,A".